SyleLin's data-access classes only work with the ETS_Interface DTOs, handler classes and item classes. A calling program can't plug in its own store, employee or order classes. SyleLin should work against the PRIVALIN_Interface contracts instead, so any caller can supply its own implementations and reuse the library.

Right now this file pulls in ETS_Interface.DTO, ETS_Interface.Handlers, ETS_Interface.Interfaces, the static Categories helper, the ItemClasses and EntityLinkage namespaces, and SyleLin.Model with its static DBMapper. That ties the query code to concrete types the caller can't replace. The new PRIVALIN_Interface defines IEmployee, ICategory and related contracts, and IEmployee exposes CreateNew. The caller sets prototypes such as dbStores.store and dbEmployee.employee, and results are built from those instead of from DBMapper or the ETS DTOs. I'm keeping the base ETS_Interface import, since types like IStore probably still live there, and it's better to lean on existing contracts than to build a parallel mapper.

Once those usings are gone, every reference to the removed namespaces in this file has to move to the interfaces. The Model/DBMapper files may then be removable, which still needs a look. Tests should pin down three things. First, GetStores puts "All Shops" first with id 0 and all languages. Second, SharedVariables defaults to that store and its first language. Third, GetEmployeeByEmail checks the bcrypt password, accepts an already hashed one when told to, and returns null for unknown or inactive users.